The table-manipulation code in the HTML editor's TableLogic namespace is hard to read because many locals have meaningless names: num, num1, num2, flag, positionList1, positionList2, htmlTableCell1, htmlTableRow1, startIndex1 and endIndex1. Anyone maintaining the column insertion, row insertion, column deletion, row deletion, cell merging and selection-expansion logic has to trace each variable back to its assignment to learn what it holds. These locals should carry names that say what they mean. Behaviour must stay exactly as it is, since these routines change the user's document structure.

The routines in this class already have comments explaining their intent. The local variables do not match that care. In the column-insert path, the value passed to insertCell is called num, although it is the DOM insert position derived from columnCount and gotchaDict. In the row-insert path, the boolean that decides whether a cell's current rowSpan reaches the new row is called flag, and it is read in three places. In column deletion, positionList1 and positionList2 hold two different things: the chosen cell's grid slots, and the column's slots across every row. htmlTableCell1 is declared twice with the same meaning, and htmlTableRow1 is simply the first row.

The cause is purely naming. I want each name to state the role the comment already describes. num becomes insertIndex. flag becomes reachesNewRow. positionList1 and positionList2 become cellPositions and columnPositions. htmlTableCell1 becomes columnCell in deletion and movedCell in row deletion, where it is the copy inserted into the next row. htmlTableRow1 becomes firstRow. In row deletion, num1 is the index of the last cell in the next row that starts left of where the moved cell ends, so lastCellBefore fits; the insert at lastCellBefore + 1 then reads naturally, including the -1 default that places the copy at index 0. In merging, num1 and num2 are the column and row distances between the min and max points, so they become columnOffset and rowOffset. In the selection-expansion loop, positionList1 holds the corners, the loop flag means the rectangle is complete, and positionList2, startIndex1 and endIndex1 describe what the current cell set actually covers. They become cornerPositions, complete, coveredPositions, coveredStart and coveredEnd.

I considered going further, such as extracting helpers or renaming gotchaDict, htmlTableCell, tableBO and str. I am leaving those alone. gotchaDict is shared across a larger span of the insert logic that I am not reworking, and wider restructuring would mix behavioural risk into a change meant to be mechanical. Renaming locals only keeps the review trivial.

Edge cases are about scope. The two htmlTableCell1 declarations in column deletion sit in sibling scopes, a foreach body and a later foreach variable, so both can become columnCell without a collision. The inner copy in row deletion lives in a different method from those, so movedCell clashes with nothing. reachesNewRow must still be computed once, before the rowSpan increment, so the stretch happens at most once per cell. I keep the computation exactly where it is. In the expansion loop, startIndex and endIndex are reassigned from the covered values, and that must keep working so the loop still terminates.

Nothing outside these methods refers to these locals, so no other code needs to change. The comments already describe intent in terms that match the new names, so they can stay.

Testing should show that behaviour is unchanged. Inserting a column into a table with row-spanning cells should still append to short rows. Inserting a row beneath a tall cell should stretch that cell once and leave no cell of its own in the new row. Deleting a column should shrink wide cells, remove single-column ones, and remove the table when the first row is empty. Deleting a row should move tall cells down with rowSpan reduced by one. Merging should set colSpan and rowSpan from the offsets plus one. Expanding a selection that clips a spanning cell should grow the selection until it covers that cell completely.